The Google Drive stream reader keeps its wrapper and file metadata in fields with cryptic one- and two-letter names (`wp`, `m`). Anyone reading or debugging the download code has to look back at the constructor to work out what they hold. The fields should have descriptive names, and behaviour should stay exactly the same.

`GoogleDriveStreamReader` stores the `GoogleDriveWrapper` and `Metadata` passed to its constructor in private fields called `wp` and `m`. Those fields are used in three places. `ContentLength` returns `m.FileSize`. `ReadSomeData` lazily obtains the `DriveService` through `wp.api().Result`, and it also calls `service.Files.Get(m.Path).DownloadRange` over the byte range from `fromPos` to `fromPos + maxReadCount - 1`. The constructor parameters already have clear names, `wrapper` and `meta`, so I'll give the fields those same names and assign them with `this.` qualification, which the constructor already uses.

This is a rename only. The range arithmetic, the null check on `service`, and the status handling stay as they are. The fields are private, so nothing outside the class should reference them, though a quick search for other uses in the file is cheap. The only risk is a parameter shadowing a field, and the explicit `this.` qualification covers that. No new test is needed; existing read-path tests, if any, should still pass with identical results.